The image-loading code in this picture-box control doesn't follow the project's naming convention for local variables. String paths are named with a "c" prefix, as if they were objects. The success flag in the image-path lookup is named "blFlag" rather than starting with the local-scope marker. The helper that builds the cache file path also keeps a temporary it doesn't need. Please bring these locals in line with the convention so the file reads consistently with the rest of the code. Behaviour must stay exactly the same: same downloads, same caching, same return values.

The control has two places that load an image into mvPictureBox: the double-click handler for the big image, and the method that stores msUrlBig and loads the small image. Both declare a local string called lcPath, pass it by ref into GetPathImage, and then call Image.FromFile on it. The code elsewhere follows a prefix scheme. The first letter is scope (l for local, i for parameter, o for out/ref-style, m for member), and the second is type: s for string, c for class instance, u for Guid, b for bool. That is visible in lsPath, isUrl, osPath, luGUIDBak, lcImageOld and loWebClient. So lcPath is misleading because it is a string, and it should be lsPath. In GetPathImage the flag blFlag has its letters swapped and should be lbFlag.

This is a pure rename. In each of the two loaders the new lsPath doesn't collide with anything, since those methods have no other local by that name. GetPathImage already has its own lsPath, but I'm not touching that one; only blFlag becomes lbFlag. I have to replace every occurrence of blFlag: the declaration, the true assignment when the file exists, the true/false assignments in both download try/catch blocks, both "if" checks that guard AddObject, and the final return. Missing any of these would either fail to compile or, worse, leave a stray reference, so I'll search the whole method. osPath is only written when the cached file exists or after a successful download, and the mapping is only recorded when the flag is true. That logic stays identical because only the name changes.

In the path-building helper, lsPathFile is assigned and immediately returned. I can return the concatenation of lsPath, a backslash and igGUID.ToString() directly. The directory-creation step before it stays as is, and the result string is the same.

There is no new behaviour to test, so the existing behaviour is what to pin down. A test should cover three cases. First, a known URL whose file exists returns true with that path. Second, a known URL whose file is missing re-downloads under a new GUID. Third, a failed download returns false and leaves the path argument untouched. Mostly I'll rely on the compiler and a quick run of double-click and small-image loading to confirm images still display and the old image is still disposed.